The common-library test class has gaps in coverage. Nothing exercises custom numbering when a decrement has to borrow from the letter prefix. Nothing checks how a collection of schedules reports its most recent past run and its soonest upcoming run. Nothing checks how a dynamic HTTP body parameter renders a date property when no format is given. These paths are easy to break without anyone noticing. I want tests that pin down the expected results for each: the borrowed number, the two chosen run times, and a rendered value that still contains the date.

Today CommonLibraryTests covers several things: trigger matching, a numeric function, an operator, some failure cases of CustomNumbering.Increment, and placeholders. There are no tests for the scheduled-trigger helpers, none for HTTP body parameters, and for numbering only the throwing increment paths are tested. The class header comment lists what the part covers, so it has to mention schedules and an HTTP body parameter once I add those tests.

For numbering, I want the case where the digit part is already at its minimum. "INV-B00" uses a "00" format with a range of 0 to 99. Decrementing by "1" with the pattern "[A-Z]+\\d+$" should wrap the digits to 99 and take one from the letters, giving "INV-A99". That tests the borrow path together with the prefix being kept. I read the result through Value, not a return value, because Decrement probably changes the instance in place. The pattern needs digits directly after the letters, so only "B00" matches and "INV-" is left alone; the end anchor changes nothing for this input. That prefix handling is something I want the test to cover.

For schedules, I use two daily entries in deliberately unsorted order, 08:00 first and then 06:00, and set "now" to 07:00 on a fixed date. LastExecution on the list should return 06:00 that day and NextExecution should return 08:00. Since one schedule is before "now" and the other after, and they are not in time order, the helpers have to take the maximum over past runs and the minimum over future runs. They cannot just use the first or last entry. I call them as extension methods on List<Schedule>, which matches how they appear to be exposed from the ScheduledTrigger namespace. The schedule types need that namespace imported, and I need System.Collections.Generic for the list.

For the HTTP parameter, I build it the same way the other vault-backed tests in this class do. I create a document with NewDocument, add a date property definition through PropertyDefOperations, set it with the Tv helper, and reload the latest ObjVer so the property is really there. Then I configure an HttpBodySimpleParameter in dynamic mode with a Date value type and a property source, and call ToString on the ObjVerEx. The simple parameter types live in the Http.Parameters.Simple namespace. HttpParameterType, ParameterMode and DynamicParameterType probably come from Http.Parameters or Integrations, so I import both.

ValueType conflicts with System.ValueType, so I qualify it fully as Fenleno.ExtensionKit.Common.Config.Common.ValueType rather than adding an alias that could confuse the rest of the file. The culture is already set to invariant in the constructor. Even so, without a format string the exact output is decided by the library, so I only assert that the year "2024" appears. What I care about is that a missing format still produces the date and does not throw or come back empty. Asserting the whole string would tie the test to formatting details that don't matter here.

Edge cases I deliberately leave out: a decrement that underflows the letters entirely, and schedules that all lie in the past. These would need their own expectations, and I am not sure what the library returns in those cases.